Reading a single value from a category's extra data is inconsistent and fragile. The key lookup is case-sensitive, so a value stored as "Rate" is missed when asked for as "rate", and an absent or unreadable value comes back as null, forcing every caller to null-check. The lookup should ignore key case and return an empty string when nothing usable is found, and it should behave the same wherever category extra data is read.

Today the category model parses its extra data itself. GetExtraData returns null for blank ExtraData and otherwise deserializes it with FromSerializedString as JSON. GetExtraDataByKey returns null when ExtraData is blank or the key is null. Otherwise it parses with JObject.Parse and uses the exact-case indexer. A missing token or a JSON null gives null. A JValue is converted with the invariant culture, and any other token is written as compact JSON. A JsonException also yields null. Because the indexer matches case exactly, keys with other casing are missed.

I want both methods to delegate to the shared category helper so the parsing rules live in one place. That also lets the model drop its Newtonsoft and Helpers usings. The helper needs to be checked for that behaviour: key case ignored, empty string for an absent key, a JSON null, malformed JSON or a null key, and probably invariant formatting of numbers kept. The switch from null to empty changes the contract, so callers that compare the result to null need a look. Tests should cover a mixed-case key, an absent key, malformed JSON, blank ExtraData, a null key, and a decimal value rendered invariantly. I also need to decide which value wins when two keys differ only by case.